Element teardown and iterator comparison in this module are broken. Destroying an element re-runs string construction instead of releasing the string. The three iterator equality helpers return true when the iterators differ, so loops that compare against an end iterator stop early or run past the end. Teardown and iteration should behave correctly.

DestroyElementAt takes an allocator and an ATL.ElementBase pointer, but its body calls ConstructElementString on that pointer. So destroying an element builds a fresh string over the existing one. That probably leaks the old string's storage and never releases anything. The fix is to call DestroyElementString. I still need to check that it takes the same single pointer argument, and whether any caller has been working around the current behaviour.

AreIteratorsEqual, AreIhIteratorsEqual and AreTgIteratorsEqual each compare the first 8 bytes of the two iterators with !=. That contradicts their names and the "equal" semantics callers expect. I am flipping each to ==. I am keeping the raw long comparison rather than comparing fields, because the node pointer is probably the only identity the iterator carries. Any caller that negates the result to mean "not equal" needs a look, since its meaning changes too. Tests should pin down three things: begin equals end for an empty container, begin differs from end for a one-element container, and destroying an element runs the string destructor.